The service-type enumeration used across the sharing code has muddled member names. They repeat the type's own prefix, they mix prefix styles, and they offer several names for the same kind of server: a web feature and a feature service, an elevation and an image service, a dynamic server and a map service. Anyone reading or extending the publishing flows has to work out which name means which server. The sharing view-models should name each service type after the server kind it targets, with one name per kind. Publishing behaviour must not change.

This view-model picks a service type in many places. It passes one to GetManifest when switching to a by-reference scene layer or to 3D tiles. It sets one as an out parameter or a return value in the Init… helpers for map image, elevation, web scene, vector tile, hosted tile and web feature layers. It assigns one when choosing between an SDS feature service and a map image default. Every one of these uses the long eSVCServiceType… member names, such as eSVCServiceTypeScene, eSVCServiceTypeWebFeature, eSVCServiceTypeElevation, eSVCServiceTypeMapTile and eSVCServiceType3DTiles. Related files also use a second spelling without the leading "e", such as SVCServiceTypeDynamicServer and SVCServiceTypeWebScene.

The root problem is the naming. Each member repeats the enum's name, and more than one member points at the same server. In this file, elevation is really an image server carrying the "ImageServiceLERC" subtype. The web feature layer is a feature server, and a web scene is a scene server. I want each reference to say which server endpoint it means: map, feature, image, scene, vector tile or 3D tiles. I will rename the members and update every reference, rather than add aliases next to the old names. Aliases would keep two vocabularies alive, and that is exactly the confusion I am trying to remove. A clean rename also lets the compiler point at every remaining stale reference in the other sharing view-models.

The mapping needs care in a few spots. eSVCServiceTypeMapTile becomes the vector tile server, not the map server. The hosted tile layer already uses the map type and is told apart only by _hostedTileService and the Host_Tile layer type, as its comment says. So that helper keeps MapServer, and the vector tile helper must not drift onto it. Elevation becomes ImageServer. The elevation-specific meaning is still carried by serviceSubType: "ImageServiceLERC" for LERC, and an empty string for other image services in the tail method. The 3D tiles call still targets esriSVCServerType_LightweightOnline with connection ID 0, and only its type name changes.

The collapse is the riskiest part. Elevation and image become one value, and web feature and feature become one value. Any code elsewhere that tells them apart by comparing enum values would quietly change behaviour. I still need to check switch statements and equality tests on the enum across the project, including the overwrite flow that compares serviceType against MapServer. The underlying numeric values may also matter if the enum crosses into native or serialized manifest code, so the enum definition needs a look to confirm the surviving members keep the values that code expects. The server-type enum, GISClient.esriSVCServerType, is not part of this rename and keeps its names.

Besides this file, I have to update every caller in the sharing namespace. That includes the UpdateServiceConfig and UpdateServiceConfigManifestPath calls that use the SVCServiceType… spelling, the overwrite and portal-item paths that map "feature service" and "image service" item types, and the code that builds the connection label and service type from the FeatureService, HostedTileService and SceneService flags. The same goes for the enum definition itself and any further files that reference old members.

Tests should pin the mapping per helper. A web feature layer should yield FeatureServer. An elevation layer should yield ImageServer with subtype "ImageServiceLERC". A non-LERC image service should get an empty subtype. Vector tile should yield the vector tile type, and the hosted tile should yield MapServer. A by-reference scene should call GetManifest with SceneServer and the full server type. 3D tiles should use the lightweight online server type and connection 0. The SDS and portal-3.10 branch should still set defaultToMapImage as before.